On Mono, the asset class grid shows its rows but the cells are blank: no text appears at all. Under Windows the same grid displays normally. The asset class data must be readable on Mono, or users cannot review or edit it there.

The designer code sets up _assetClassdataGridView with RowsDefaultCellStyle padding of 1 on each side and hides row headers. Its rows keep the default template height, which is 22 pixels. The cell font is probably bold 9.75. The row height, that padding and that font are presumably what leave Mono with too little vertical space. Mono's grid rendering draws nothing when the cell's height is smaller than the font height plus padding, so every cell comes out empty. Windows is more forgiving and clips instead.

The smallest fix is to make the rows a little taller by setting RowTemplate.Height to 23 before the size and events are wired. Shrinking the font or dropping the padding would also work, but both change the look on every platform. A comment explains why the odd value is there. Rows added later come from the template, so they should pick up the new height. Probably no other code depends on the row height, but it is worth a check. A test on Mono should confirm that cell text renders. It should also check that cell editing still works.